The main window's start-up tests do not check two things a user relies on. Choosing Exit should ask for confirmation, and answering No should leave the program open. Clearing the theme box should not undo the theme already chosen. A test should hold both in place.

The start tests open the main form through App.Main and drive it with the UI helpers: ClearSaid, Answer, Run and LastSaid. No test covers mnuExit or cmbTheme yet. I want a single Fact that pre-answers the confirmation with DialogResult.No and clicks mnuExit inside UI.Run. It then asserts that main is still Visible, and after the run it asserts that the last message contains "ออกจากโปรแกรม". That pins both that the question is asked and that No is honoured.

For the theme, the form keeps DefaultLookAndFeel1 as a non-public field. I'll read it by reflection rather than widen its access just for a test. The test sets cmbTheme.EditValue to "Blue" and then to an empty string, and asserts that SkinName stays "Blue". The empty value is the edge case: a blank selection must not reset or break the skin. The clicks and theme changes run on the UI thread so the controls behave as they do for a user.